The estimate window's editing commands no longer build against the rest of the project. The user-API interface the window implements has moved and no longer matches some of the window's members. The `My` namespace is now reached differently. The overhead and bill-of-quantities row and cell operations now need an argument they did not need before. A bare `Color` also no longer resolves cleanly. The window should compile again. Its ribbon commands should behave as they do today: inserting and deleting rows and cells, clearing, and setting background and font colours. Macros should keep reaching the same behaviour through the interface.

The ribbon handlers in this part of `frmEstimate` dispatch on `WhereAmI()`. For "O" they call `clOverhead.InsertRows()`, `clOverhead.DeleteRows()` and `clOverhead.Delete()`. For "A"/"B" the clear path calls `clBoq.Delete()`. `clOverhead.Delete()` is hit first for "O", and the sub then exits; for the other views `WhereAmI` is evaluated again for the BoQ views. `InsertCells` and `Deletecells` are public subs taking a `frmInsertDeleteCells.InsertDeleteType`, and both declare `Implements IMacrosFrmEstimate`. `SetBackgroundColor` and `SetForegroundColor` take a plain `Color`, and the colour-picker handlers build `List(Of Color)` for the recent colours.

The trigger is a wider move. The rest of the window is being reorganised under `Namespace Quick_Devis.NET`, and a companion partial of `frmEstimate` implements `QDAPI.IMacrosFrmEstimate` with fully qualified names. That means `Imports LorsaTro.NET.My` no longer points at where `My.Resources` lives; `Imports My` should. The overhead and BoQ methods now take a Boolean, and I have to pass one. This file holds the direct user commands: the ribbon buttons and the context menu. So I pass True on each call, which probably tells those methods the call comes from the user's own command rather than from a macro. I still need to look at the signatures to confirm what the flag means before settling on True everywhere. I will not guess at the other call sites.

`InsertCells` and `Deletecells` lose their `Implements` clauses. The interface probably no longer declares them in this shape, perhaps because the direction type belongs to a WinForms dialog and not to the API. That needs checking in `QDAPI`. If the interface still lists them with a different parameter type, the right fix is an adapter elsewhere, not dropping the clause. The subs themselves stay public and keep their bodies. So the `SHIFT_RIGHT` and `SHIFT_LEFT` wrappers and the `CurrentConnector` delegation are unchanged.

For colours I spell out `System.Drawing.Color` in both setter signatures and in the picker handlers. One of the imported namespaces, perhaps `Elegant.Ui` or `QdvCommonApi`, probably brings its own `Color` into scope, and the bare name becomes ambiguous. Fully qualifying it is cheaper and clearer than an import alias, and it matches how `frmShowAllVersionsWBS` writes `System.Drawing.Color.LightSteelBlue`. The setters must still match the interface's parameter type, or the `Implements` clauses there will fail. I should confirm `QDAPI` uses `System.Drawing.Color`.

Some edge cases are worth keeping in mind. The "A" branch still only shows the condensed-view warning for insert and delete. The overhead clear still exits before the connector is consulted. The second `Select Case` still clears only "A" and "B", as the comment says. None of that changes. Other callers of `clOverhead` and `clBoq` `Delete`, `InsertRows` and `DeleteRows` across the project need the same argument. The macro paths, in particular, probably want the opposite value, and I still need to look at them.

A test should pin down a few things. In the overhead view, the ribbon's insert, delete and clear each reach `clOverhead` with True. Clear in the "A"/"B" views reaches `clBoq.Delete(True)`. `SetBackgroundColor` and `SetForegroundColor`, called through `IMacrosFrmEstimate`, still route to `CurrentConnector` when one is set. The recent-colours list still collects every `RecentColors` item even when the colour has not changed.